When another node sends a Clock Get, the controller's incoming-command handling does not seem to dispatch it to the clock reply code, so the request probably goes unanswered. Clock Get should be handled. Separately, the SUC/SIS/None radio-button selection should use the project's named values, not bare numbers.

In the COMMAND_CLASS_CLOCK branch, the inner switch sends the reply-to-source handling, with its isEmbedded flag for multi-command frames, to cmdClock.cmds.CLOCK_WEEKDAY_SHIFT. That does not look like the request a node sends to ask for the time. As a result, a Clock Get probably never reaches the handler. I'll key that case on CLOCK_GET and leave the handler body alone. A test should send a Clock Get, plain and inside a multi-command frame, and check that exactly one reply goes back to the source with the matching isEmbedded value.

The SUC/SIS selection switch uses the literals 0, 1 and 255. I'll swap them for ZW_SUC_FUNC_BASIC_SUC, ZW_SUC_FUNC_NODEID_SERVER and NODE_BROADCAST, which read the way the nearby code talks about the function. First I need to confirm that these constants exist where this file can reach them and that their values really are 0, 1 and 255. If they are not, the radio buttons would silently select the wrong option. The comment says any other value, including 255, selects None, and I'm leaving the default branch unchanged. This fits the naming cleanup around it, such as the clearer NodeFailedStatus member names and the WriteCommandClass rename.